The test comments open with labels like "Job 9:". Those numbers point to a job list that a reader of the tests has no way to look up, so they add noise and no meaning. Each comment should describe only the behaviour its test covers.

In this file, the two theory tests about the file flags each have a comment that begins with "Job 9:". After the label, the comment describes the behaviour. The first covers how either flag turns the switch on and off, counts a flag already there at Start, and reports each change once. The second covers on-from-the-start or alsoOn polling, with later flags changing nothing. The label tells the reader nothing the rest of the sentence doesn't already say, and nothing in the test code refers to it. I'll drop the prefix and capitalise the first remaining word so the sentence still reads properly. The rest of each comment stays word for word.

I could renumber the labels or add an index of jobs, but that would keep a dependency on an outside list. Removing the labels is simpler. The other test files use the same "Job N:" labels, so they need the same cleanup. This is a comment-only edit, so there is no behaviour to test. The tests only need to still build and pass unchanged.